This control compares the current language against `LanguagerType.简体中文`. That spelling of the language setting does not match what the rest of the settings screens use, so the check does not line up with them. The Chinese-only advanced options and the camera-tool button should hide under exactly the same language condition as the other screens.

Right now the constructor-time language check compares `LanguagerManager.LangType` against `LanguagerType.简体中文`. If the language is anything else, it sets `wpgaoji` and `btnSetupCameraTool` to Hidden. Hidden keeps their layout space, and their values are still read and saved. The other settings controls spell this comparison in several incompatible ways: `LanguageType.Simplified`, `LanguagerType.CH_N`, `enuLanguageWay.Chinese`, `LangType.Chinese`. They are all being brought onto `Common.Core.Enums.LanguageType.CN`, so this control should compare against that same value.

I'll import `Common.Core.Enums` and drop the `Framework.Common.Helpers` using. Whatever it provided probably still needs a check against the build. I'm keeping Hidden rather than Collapsed so the layout doesn't shift. Whether `LanguagerManager.LangType` actually returns `Common.Core.Enums.LanguageType` still needs confirming, since the comparison depends on it. A test should set a non-CN language and assert that both elements are Hidden. It should also set CN and assert they stay visible.